When night is switched on over a terrain that is not at world height zero, the night mirror effect is placed at the bare sampled terrain height. It floats below or above the ground instead of standing on it. It should sit on the terrain surface wherever the terrain is positioned.

In baselogic, the night switch builds a position from posX and posY and sets its y from terrain.SampleHeight. It then creates the "mirror" scene effect there. SampleHeight returns the height relative to the terrain object, not in world space. On a terrain whose transform is raised, the mirror therefore ends up offset by the terrain's own y. The fix is to add the terrain's world y, from terrain.GetPosition().y, to the sampled height. Placing the mirror after it loads by raycasting would also work, but it is heavier than needed, since one offset corrects it.

The test in WorldTests should raise the terrain to y 2 and call System.switchNight(true, 4, 4) through Lua. It then waits for "mirror" to appear under "curscene" and asserts that its y equals 2 plus the sampled height at (4, 4). Cleanup has to switch night off, restore the terrain position and run a frame, so later tests see an unchanged scene even if the assertion fails.